The debug message logged when symbols lacking the ranked data value are dropped takes its selector label from a type identifier that the ongoing selector rework no longer guarantees will resolve. The message should keep compiling and keep reporting "RankSelector", whatever the selector classes end up being called.

Right now the filtering step counts the entries before removing the NaN values. When any are dropped, it writes a Serilog debug line and uses nameof(RankSelector) for the {Selector} property. That nameof binds to whatever symbol named RankSelector is in scope, probably the selector class itself. The categories are being reworked: the category enum is gaining CustomIndicator and aliases such as TriggerEventSelector = RankSelector. If the class is renamed or moved, that nameof either stops compiling or quietly follows the new name, and the log label changes.

I'll point nameof at the enum member DesignerCodeCategory.RankSelector. It still yields the string "RankSelector", but it depends on the category name, which is staying. The alias members share underlying values with it, but nameof works on the identifier and not the value, so they have no effect on the text. The rest of the method stays the same: the message template, the removal logic and the count it returns. A test should check that dropping NaN entries logs "RankSelector" as the selector and returns the remaining count. I still need to look for other nameof uses of the old type in the project.